When a component's preferences carry values that contain markup characters, such as an ampersand or angle brackets, installing it produces a component preferences file that is not valid XML. That file then fails to load, so the stored value is lost. Such values should come back from the written preferences file exactly as given, for both the 2.0 and 2.1 descriptor formats.

The installer writes each component's preferences file by concatenating strings into WidgetFileOut. For each Preference it writes its SubPreference entries as child elements. For each BarePreference it writes an element directly under the root. In both cases strValue is dropped raw between the opening and closing tags. The descriptor XML has already unescaped a value like Q&amp;A into Q&A, so writing it back unchanged yields a bare ampersand or a literal <b>, and the output no longer parses. The same writing code appears in two places, probably one per descriptor version. Both copies need the fix.

A full rewrite to XmlWriter is cleaner, but it would disturb the tab-indented layout and the surrounding NullReferenceException handling. Instead I'll wrap each strValue in SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. The element names are still written as given. I'm leaving them alone because whether they need handling is a separate question. The test should install under both "2.0" and "2.1". One value goes in a SubPreference and one in a BarePreference. It should load ComponentPrefs/Marked One.xml with XmlDocument and check that InnerText reads back as Q&A and <b>.